During dungeon exploration, the rogue AI's activity-boost event does nothing useful, or it ignores the dojo. It should boost a feature the player has unlocked, either the fortress or the dojo. When it picks the dojo, it should train a hero in the party, so the event pays off in real progress.

The activity boost event is started through GM.adventureMgr.StartEvent(EventType.activityBoost). Its effect needs to reach unlocked features. For the dojo, that means picking a hero from the current party and advancing their DojoProgress on a training item, so effortToNextLevelLeft drops below effortToNextLevel or the level rises. The boost should only choose among features that are actually unlocked, probably through the dojo manager's state after InitializeDojo. It should not pick a fixed target. The fortress branch stays as an alternative, and the choice is random. A hero outside the party shouldn't gain anything, and no exceptions should be raised.

For the test, I start a game, initialize the dojo, unlock dungeon 1 and explore it. Then I fire the event up to 10 times, playing until each run clears, for at most 300 seconds each. The loop stops once the first hero's progress on the first training item moves. The assertions check that effort went down or the level went up, and that Engine.Exceptions is empty. Because the choice is random, retrying is more robust than forcing the branch. The event-resolution code in the other files still needs to be written to match.